In the mitered elbow symbols with several miter cuts, each middle segment does not start on the cut where the previous one ended. The pipe and its insulation show gaps or overlaps between segments. Each middle segment, physical and insulation, should begin on the same cut ellipse the previous one ended on, so the elbow forms a continuous body whatever number of cuts is set.

Inside the loop over middle segments, the code builds the insulation ruled surface between ellipse2 and insulationCurve2. It then lowers miterAngle by gamma and recomputes parNormalOutputAngle, and only afterwards rebuilds ellipse1 and ellipse2 at normalOutputPosition using sin and cos of miterAngle. Those rebuilt ellipses are the start curves for the next pass, so they should lie on the cut the current segment just ended on. Because the decrement runs first, they are rotated one segment angle too far. The next segment then starts on the wrong plane. The same ordering mistake appears in the sibling elbow symbols (the theta/psi and dBodyID/phi updates), so all of them need the same fix.

The smallest correct fix is ordering. I keep the ellipse construction exactly as it is and move the miterAngle and parNormalOutputAngle update to the end of the loop body, after both ellipses are rebuilt. The next pass still sees the lowered angle for its own end cut. I considered recomputing the start ellipses from the previous angle, but that would duplicate math. Moving the decrement keeps one source of truth. A test with three cuts and nonzero insulation should check, for both aspects, that MiddleSegment_2's first curve matches MiddleSegment_1's second curve in center and start point.